On the logged-in screen with the bottom navigation bar (reports, order, news and profile tabs), the tabs misbehave after the activity is recreated, for example on rotation or when the process comes back from the background. The screen can end up with stacked or duplicated tab content, and the tab fields can point at fragments that are not the ones on screen. After recreation there should be exactly one instance of each tab, and switching tabs should keep working as it did before recreation. The same problem appears on the other tabbed activity, which has three tabs.

Right now OnCreate always builds four fresh fragments: Frag_Loggedin_Reports, Frag_Loggedin_Order, Frag_Loggedin_News and Frag_Loggedin_Profile. It then adds each one to LoggedinframeLayout in its own transaction under the tags "1", "4", "3" and "2". On a first launch that works. On recreation, though, the fragment manager has already restored the previous fragments into the container. We then add a second set on top, and myFragReports and the other fields point at the new set. That leaves duplicates, and since every added fragment starts out visible, old restored content can show behind the tab that is meant to be selected.

My fix is to look up each field with FindFragmentByTag using its existing tag, cast it to the concrete type, and fall back to NewInstance only when the lookup returns nothing. I will wrap the four Add transactions in a savedInstanceState == null check so they only run on a fresh start. I am keeping the tags as they are, because the lookup depends on them matching. An alternative is to set RetainInstance, or to skip restoration by passing null to base.OnCreate. Both fight the framework and lose tab state, and reusing what the manager restores is the pattern the show/hide design already expects. The other three-tab activity gets the same treatment with tags "1" through "3".

One thing I still need to check is the initial tab selection that runs after this. It has to hide the restored fragments through the reused references, and I should confirm that it does not depend on the fragments being newly added. A test should rotate the device, or enable "don't keep activities", and then assert that the fragment manager holds exactly one fragment per tag, that the fields are those same instances, and that switching tabs shows only the selected one.